The strategy collection's CopyTo doesn't follow the ICollection contract. When arrayIndex is nonzero, it skips the first strategies and writes the rest at their own positions instead of from arrayIndex onward. Callers copying into an offset buffer get wrong or missing items. All strategies should be copied contiguously, starting at arrayIndex.

Right now CopyTo loops i from arrayIndex up to strategies.Count and assigns array[i] = strategies[i]. So arrayIndex acts as both the source start and the destination start. With arrayIndex = 2 and five strategies, the first two are never copied, and the remaining three land at array[2..4] rather than array[2..6]. It only behaves correctly when arrayIndex is 0. I could fix the loop by hand to write array[arrayIndex + i] from i = 0, but the backing field is a list with its own CopyTo(array, arrayIndex). Delegating to it gives the exact contract semantics for free.

Edge cases: the list's CopyTo throws on a null array, a negative index, or too little room after arrayIndex. The current loop gives looser or odd failures in those cases, so that change is intended. A test should copy into a larger array at a nonzero offset, check every strategy appears in order from that offset, and check the slots before it stay untouched.